In the talent panel's item factory, the freshly instantiated talent item is held in a variable called `obj`. The name says nothing about what it holds, so the code is harder to read. The same kind of vague local names appear across the UI scripts, and they should describe their contents. Behaviour must stay exactly the same.

The factory method in UI_TalentPanel ends by instantiating talentItemPrefab into a local named `obj`. It then parents it under talentItemRoot, resets localScale to one, adds it to talentItemStorage and returns it. The comment already explains that Update_TalentPanel later moves these items to talentMapRoot. The only issue is the name `obj`. I'll rename it to `newItem`, which says this is the newly created item and not one reused from storage. It also matches the same rename I'm making in UI_Store's item factory.

This is purely a rename within one method. The name is local, so no callers, serialized fields or prefabs depend on it, and nothing else in this file needs to change. The parent, the scale, the storage add and the return value stay identical. No new test is warranted. It is enough that the project compiles and that the talent panel still populates and positions its items as before.